Tests that need a form's private event handler to run, such as a track bar's Scroll or a check box's Click, each repeat a long reflection call to reach it. This clutters the tests and invites copy mistakes. A short, shared way to fire such a handler from a test is wanted.

Several test classes imitate a user's choice by setting a control's value on the UI thread. They then look up a non-public instance method on the form by name and invoke it with the control as sender and EventArgs.Empty. PoliciesTests does this for RegSecUACAdminBox_Click and SpecialTests for RemDLLTrackBar_Scroll, each time spelling out GetType().GetMethod with the binding flags inline. The fixture already wraps similar reflection in ClickLink, which calls OnLinkClicked on a LinkLabel, so the same kind of shared static helper fits here. It takes the form, the handler name and the sending control, and runs the invoke through OnUi so it stays on the UI thread.

I keep it generic on the handler name instead of adding one helper per event. Scroll, Click and SelectionChangeCommitted all share the sender/EventArgs signature. If a name is mistyped, GetMethod probably returns Nothing and the invoke throws, which fails the test loudly enough. The callers then shrink to one line, and their registry assertions stay the same.